The refresh methods that update a customer or supplier after a payment name their payment parameter `prodddddd`. Some locals in the supplier version are named for products (`newProduct`, `oldProduct`). These names say nothing about what the values are, so the code is harder to read and review. The parameters and locals should be renamed to say what they hold, and behaviour must stay exactly the same.

`RefreshClient` takes a `creglement`, which is a payment. It returns early if the payment or `LookUpclients` is null. Otherwise it composes an untracked query for the client with that `clientid` and runs it through `GetclientInfo`. It finds the existing entry in the list by index and, when the index is zero or more, swaps in the fresh copy and restores the selection. The selection becomes the refreshed object only when `Myclientid` matches the paid client. The parameter is called `prodddddd` throughout, and that is unclear: it is a payment, not a product. I'm renaming it to `reglement` in the signature and in every place it is used, which are the null check, both `clientid` comparisons and the `Myclientid` test. Nothing else in the method changes.

The supplier method `Refreshfournisseur` has the same problem, so I'm applying the same rename there. Its `newProduct` and `oldProduct` locals become `nouveaufournisseur` and `ancienfournisseur` to match the French naming used elsewhere. A parameter rename can break callers that pass the argument by name, so those call sites probably need a check. No test should change. At most, a test that the selection is restored only for the paid customer should still pass.